The Word import service reads whatever file path the client sends, for both the preview and the upload. The UI always leaves uploaded documents in the temp folder, so any document elsewhere should be refused for both preview and upload instead of being read.

Today `GetPreviewHTML` calls `File.ReadAllBytes(previewParam.FilePath)` directly, and `UploadWordImportFile` hands `uploadfileinfo` to `WordImportRepository` with its `FilePath` unchanged. Nothing ties either path to the folder the UI writes to. I'll add one private helper that both methods use. It resolves the path with `Path.GetFullPath` and checks that the result starts with the full temp path. I put a trailing separator on the temp path so a sibling folder whose name merely begins the same way does not match, and I compare case-insensitively. The helper throws `ArgumentException` when the check fails and otherwise returns the resolved path. Resolving first also makes relative paths and ".." segments count by where they really end up.

In upload I check only when `FilePath` is non-null, since an upload may well come without one. For the test I use `BaselineProjectServiceTests.Connected()` so a server exists and the refusal, not a missing connection, is what fails. I write a real .docx under the application base directory and expect both calls to fail. Preview's exception probably gets wrapped as `WebFaultException<ExceptionDetails>`. Upload's catch block probably lets the `ArgumentException` through, which still needs a look. Afterwards the test deletes the file and clears `HttpContext.Current`.